The example program has no commands yet, so the DC importer cannot be driven or checked from outside. It should be able to ask whether the importer takes a file, import a DC job and print its contents, and show the coordinate system the job defines. The DC observation records must expose a uniform view for this.

The program only prints usage today. To print observations from several DC record versions, I need one common view over them, IObservationInfo. TerrObservationRecord5 does not implement it yet. I will add explicit implementations that map each member onto what the record already holds: Name to ObservationId, IsValid to IsFlagged, Source to Station, Kind to RecordType3 and Items to Entries. The implementations stay explicit so the record's public surface does not grow. Records 4 and 8 get the same members in the same way, plus IQualifiedObservation's Category and Quality. The explicit form also allows the odd property names to stay unchanged.

The kind is typed as ObservationType. So the face check in ExtendedTerrObservation has to compare FaceType against ObservationType.Face1 instead of the old FaceType enum, and the Face1 count has to stay the same. Other uses of that enum probably need a look as well. Tests should run the example against sample jobs. They should pin that a reversed observation prints its HA, VA and SD, and that the header units convert lengths and angles.